Two problems need fixing. On displays scaled above 100%, the window placement logic compares the monitor's working area against the window's size and position as if both used the same units, so windows get clamped or positioned wrongly. Separately, the custom collection's bulk-reset path raises only a Reset notification. Bindings to its Count or indexer therefore go stale after a reset.

Today the placement code takes `screen.WorkingArea` from `System.Windows.Forms.Screen.FromHandle` and compares it directly with the window's Width, Height, Left and Top. WinForms reports physical pixels, while WPF properties are device-independent units, so at 125% or 150% scaling the working area looks larger than it is. I want to read the DPI scale for this window with `VisualTreeHelper.GetDpi(this)` and divide each edge by `DpiScaleX` or `DpiScaleY` into a WPF `Rect`. That is per-monitor and avoids hard-coding 96. At 100% it is a no-op. I should check that the later uses of `workingArea` still compile against a `Rect`'s property names.

In the collection, the reset path raises only the Reset collection notification, even when items is empty. Binding sources that listen through `PropertyChanged` for "Count" or "Item[]" never refresh. I'll raise both property notifications just before Reset, matching the order `ObservableCollection` uses. A test should assert that both property names and then Reset are raised, including for an empty reset.